The plugin class has picked up some clutter that makes it misleading to maintain. The plugin GUID is typed out twice, even though a comment says it must always match the `Id` constant. There is an unused `using`. A `new` modifier on the logger property probably triggers a compiler warning. The `SpawnInHandMode` docs describe the threshold as a raw integer rather than by the mode it is compared against. A leftover "TEST" comment makes permanent diagnostics look temporary. I want this tidied so the code and its comments say what it actually does, with no change in behaviour.

Right now the `BepInPlugin` attribute repeats the literal "com.Zalnevo.RandomItemGenerating", and the class also declares `public const string Id` with the same text. The summary above the attribute says the GUID must stay equal to `Id`, which also names the Harmony instance. Two copies of the string mean one of them can be edited without the other. A const can be used directly as an attribute argument, so passing `Id` makes the invariant hold by construction rather than by convention. I leave the name and the version string in the attribute as they are. Only the GUID has a stated coupling.

The `internal static new ManualLogSource Log` declaration uses `new` as though it hides an inherited member. As far as I know, `BaseUnityPlugin` exposes `Logger`, not `Log`, so the modifier probably hides nothing and only produces a warning. I drop it. I also drop the `base.` qualifiers on `Config.Bind` and `Logger`. Every other `Bind` call in `Awake` already uses plain `Config`, so the mixed style is just noise. `using System.Net.Mail` looks unused. I'll confirm nothing in the file refers to that namespace before deleting it.

The comment on `SpawnInHandMode` says ItemSpawner "casts this to int" and treats values below 2 differently. That ties the docs to enum ordinals. It also reads as if reordering the enum would be harmless to the wording, when in fact it would silently shift the meaning. I reword it so the split is against `And3ItemSlots`: modes below it fill free slots with AddItem, and `And3ItemSlots` spawns into the hand. I still need to check ItemSpawner to make sure the comparison there really is against that member, or an equivalent. If it still uses a bare 2, the comment and the code could drift apart later. The comment about the `GoFromMainMenu` check is labelled "TEST", but the lookup and its `LogWarning` run on every load. I relabel the comment to describe what the block logs, and I leave the logging itself alone.

None of this should alter runtime behaviour. The config section, keys, defaults and descriptions stay identical, so existing user config files keep working. A useful check is that the loaded plugin's GUID, as BepInEx reports it, equals `Plugin.Id`, and that the Harmony instance is created with the same string. After `Awake`, `Log` should be non-null and should emit the "is loaded" message. The build should have no warning about the `new` modifier.